Loading the screen can fail when a tree row has no tekiyo code. The grid should show only the selected node's rows, copied fresh from the loaded master. Saving should then delete only that node's missing rows, with each key sent once.

In the name-matching loop, each tree row is compared with `treeRow.TEKIYO_CD.Equals(row.TEKIYO_CD)`. A name-level tree row probably has a null TEKIYO_CD, so that call throws instead of just not matching. The static `Equals(a, b)` handles nulls on either side, and the last-match-wins rule stays the same. At the end of this method I also subscribe `mstIshikiB_PropertyChanged` on every row of `mstIshikiBEdit`. The grid used to show that list, or a `ListCollectionView` filter over it when a name was selected, and that list holds the merged rows built above.

Now `shiborikomiMstData` rebuilds `mstIshikiBEdit` on each node selection. It deep-copies the node's rows from `beforeMstData`, clears `deleteMstIshikiB`, and attaches the handler itself. If I kept the subscription here, it would hook rows that the rebuild immediately throws away. So I drop it and leave a comment saying the grid does not show the merged rows.

Because the edit list now holds only one node, `deleteMstDataShiborikomi` must restrict `beforeMstData` to `inSelectedNode`. Otherwise every other node's rows would be marked "D". It should also add replaced rows only when no entry with the same six-column key is already there, rather than using `Union`.

Tests should pin down:
- a tree row with a null TEKIYO_CD loads without error;
- switching nodes leaves no stale handlers;
- saving one node never deletes another node's rows.